Trip flight list items report the departure gate backwards. Flights that have a gate are marked as having none, and flights with no gate are marked as having one. The trip details screen should show the gate only when a flight actually has one.

When building the list item from a flight, HasDepartureGate is set to the result of string.IsNullOrWhiteSpace on flight.Status?.OriginGate. That is true exactly when the gate is missing, so the flag is inverted. A null Status or a null, empty or whitespace gate all count as "no gate". A real gate counts as "none". DepartureGate itself is still filled from OriginGate, falling back to the localized "Common_UndefinedGate" string. The fix is to negate the check. I prefer that to rewriting DepartureGate's fallback or moving the decision into the view, because the rest of the mapping is correct.

One quirk I leave alone: a whitespace-only gate still passes through as DepartureGate, because the fallback is ??. The flag hides it anyway. A test should open a trip whose flights have gates, such as HXKALE/Kahale, and assert that HasDepartureGate is true and DepartureGate is non-blank.